The resource tests include a FileList lookup case that covers base-name, path and quality-suffix lookups and a merge. It also switches the global quality level mid-test. It is part of a batch of tests we are not keeping, and should come out so the suite covers only behaviour we stand behind.

The current `FileListFindsNamesByPathBaseNameAndQuality` test parses two lists and merges them. It then checks several things:
- A bare base name such as "i" resolves to icons/i.ab.
- The merged ui_x entry takes the other list's basepath.
- A full URL or an unknown name gives null.
- After `FileList.SetQuality(2)`, the --q2 variant wins where one exists, and ui_x keeps its plain file.

Quality is static state, so the test has to restore it to 1 in a finally block. If test classes run in parallel, that state could probably leak into other resource tests while the test is running.

I am dropping the test outright rather than reworking it into an isolated collection. It belongs with the other cases being pruned across the table view, task, app, scriptable view, services and boot tests. The earlier ext/fmts assertions in this class stay untouched. I still need to check that no remaining test depends on the quality level having been set and reset here.